In AudioScreeningManager, three methods each look up the LocalCameraManager into a local named `tmpL` before using its transform as the audio target. The name says nothing about what the variable holds, which makes these blocks harder to read and review. The local should have a descriptive name. Behaviour must not change.

AudioScreeningManager has three methods that open with the same guard. When `taget` is null and `Constant.Phase_Current` equals "PLAYING", each calls `FindObjectOfType<LocalCameraManager>()`, stores the result in a local called `tmpL`, and assigns its transform to `taget`. After that comes the usual null check on `taget` and `audioManager`. The name `tmpL` hides that the variable is the camera manager. Because the block is copied three times, I rename the local to `cameraManager` in each copy so they stay identical. The same kind of naming cleanup is being done elsewhere, for example the `flag` to `pressed` parameter renames in the OnPress handlers.

I'm keeping this as a rename only. Merging the three copies into one helper, or renaming the misspelled field `taget`, would be a larger change with more to review, so I leave both for later. The existing behaviour also stays exactly as it is: if `FindObjectOfType` returns null, the `.transform` access still throws, and the rename neither fixes nor hides that. The local is scoped to its block, so nothing else needs to change. Tests are not really needed beyond confirming the code compiles and the audio volume paths behave the same as before.